Bounding boxes come out wrong in two cases. When each object appearance repeats a scale that gives only y, box widths keep shrinking, though the frame's x factor should stand. When a shape lacks an edge, no box comes back at all. Search results depend on these boxes.

Today BoundBoxHelper parses x and y with Math.Abs, then halves both _scaleXdb and _scaleYdb on every call, whether or not the attribute was there. A Transformation that carries only y therefore halves the x factor that already stood, and each further appearance halves it again. I want the halving done only when the attribute is actually parsed, so a missing attribute leaves its factor as it was. A missing edge is the second fault. It probably reads as -1, so right can fall below left and the Width or Height goes negative. Building the Rect from its size fields then throws ArgumentException. I build it from two corner Points instead, which spans them whichever way round they lie.

The test gives two persons a per-appearance scale with y only and checks each width stays 0.125. It also drops the right edge and checks that a box still comes back, with height 0.5.